getURL in LoadImage chooses the Japanese or English image host by casting the current language to int and comparing it with 0. That silently relies on Japanese being the first entry of the language enum. It is hard to read, and it would send players to the wrong host if the enum were ever reordered or extended. Please make the host choice state its intent directly, so that Japanese maps to the JP host and any other language maps to EN. TestMode must still take priority, and nothing should change for any image type.

Right now getURL branches on the image Type: MusicThumb, AdvertiseThumb, CharactorIcon, MapIcon, SkillIcon, ItemIcon, LargeImage, Background, ModeImage and TwitterIcon. Each branch returns the same shape of ternary. If mResource.Instance.scene.TestMode is set it takes the Setting.www.Test field. Otherwise it checks `(int)mResource.Instance.lang == 0` and picks the JP field when true and the EN field when false. LargeImage reuses the Chara fields, and an unlisted type falls through to null according to the doc comment.

The problem is that literal 0. It only means "Japanese" because of where Japanese sits in the mResource.Language enum. Anyone reading the code has to go find the enum to learn what 0 stands for, and the doc comment repeats the same magic number as "lang 0 JP". If someone later adds a language at the front or reorders the members, every branch quietly starts routing to the wrong host, and the compiler says nothing.

The fix is to compare against the named member, mResource.Language.Japanese, with no cast. The comparison is then typed and self-describing. I judge that from the enum's name and use; I still need to confirm that Japanese is indeed the member whose value is currently 0, so behaviour stays identical today. I considered factoring the ten ternaries into a helper that takes the Test/JP/EN triple, which would remove most of the repetition. But that is a larger reshaping than the problem calls for, and it would blur a review that should only be about the comparison. Keeping each branch's shape and swapping only the condition leaves the TestMode precedence and each type's field choice exactly as they are.

Edge cases: any language other than Japanese still goes to EN, which matches the existing else-arm. The LargeImage branch keeps pointing at the Chara fields, and TestMode still wins over language in every branch. Dropping the cast also means `lang` must actually be of type mResource.Language for the comparison to compile. If it is declared as some other type, this will surface as a build error rather than a behaviour change, and I should look at its declaration. The doc comment also needs rewording so it no longer talks about "lang 0" and instead says Japanese picks the JP host.

Nothing else in this file needs to change for the fix. Other places in the project may use the same `(int)lang == 0` idiom, and I should search for them so the convention stays consistent, though they are outside this change.

A test should pin down the mapping for each Type under three conditions: TestMode on (Test field regardless of language), TestMode off with Japanese (JP field), and TestMode off with a non-Japanese language (EN field). It should also check that LargeImage returns the Chara URLs in each mode and that an unlisted type yields null. Ideally the test does not depend on the enum's numeric values, so it keeps guarding the behaviour if the enum order changes.